The connection sheet tracker's view model tracks the active connection and the connection count, but it has no notion of which worksheet is active. Other parts of the Excel plugin need to know and bind to the active sheet, and they need to be notified when it changes.

Right now the tracker view model has three reactive properties: ActiveConnection, ActiveConnectionId and ConnectionCount. Each is backed by a private field and raised through RaiseAndSetIfChanged. The active sheet lives nowhere, so anything that wants to react to a sheet switch has no place to bind. I'll add ActiveSheetId in the same form. It is a nullable long, because sheet ids are longs in the tracker's _connections keys and _availableSheets. Null means no sheet is active yet. I'm putting it in the view model rather than in a plain field on the tracker so that the UI gets change notifications.

The tracker needs a way to set it. I'll give it TrySetActiveSheet. It returns false, and leaves the property unchanged, when the id is neither a connection key nor an available sheet. Tests should check three things. A known id sets ActiveSheetId and returns true. An unknown id returns false and keeps the previous value. Setting the same id twice raises no second change notification.